A function call whose argument is itself an expression gets the wrong argument count when compiled. Something like toFixed(1 + 2) ends up believing it has more parameters than the single value it actually receives. The same happens when an argument uses a conditional such as x > 1 ? 2 : 3. Such expressions fail or evaluate wrongly today, even though plain literal arguments work. The parameter count should always equal the number of argument values the call receives, whatever operators appear inside each argument. Then toFixed(1 + 2) * toFixed(x > 1 ? 2 : 3) compiles and evaluates to 6.

IncrementCurFuncNumParameters walks the operator stack from the top and adds one to the innermost OPERAND_FUNCTION token it finds. When a function is pushed its count starts at zero. In the branch that moves operators from the stack to PostFix, every token moved adds one to that count. So an operator feeding into an argument is counted as if it were an extra argument. In toFixed(1 + 2), the '+' inflates the count beyond the one value the function really gets. The branch that pops operators by precedence does not touch the count at all, so operators leaving the stack there are handled inconsistently with the other path.

I want the count to track how many values the call's arguments leave on the evaluation stack. So each token written to PostFix should adjust it by its net stack effect. An operand, including a finished function call that becomes a value of the outer call, adds one. A unary operator adds nothing. A binary operator removes one, which is 1 minus its operator's Role, if Role is the operand count as it appears to be. An OP_TRINARY token removes two, because the conditional consumes three values and yields one. I read the effect from the last PostFix entry, so callers don't pass anything extra. The helper is always called right after PostFix.Add, so that entry exists.

Counting commas inside the parentheses is an alternative, but it would mean a separate pass or separate bookkeeping for the parenthesis depth. The stack-effect approach stays inside the existing walk. It also handles nested calls naturally, because the inner function's count is settled before the function itself lands in PostFix as one value.

The precedence-pop path must now call the helper too. Otherwise a '+' popped there because a lower-precedence operator arrived would never take its value back. The comments describing the count need updating to the new meaning. Operands reaching PostFix elsewhere probably already call the helper, but I should confirm that. A test should pin a sum argument and a conditional argument together, with toFixed(1 + 2) * toFixed(x > 1 ? 2 : 3) giving 6. A zero-argument call and nested calls are also worth checking.